The read-only mail form still has leftover names and comments from an earlier layout. The field that stores the header panel's starting height is called pnl1OrgHeight, and the comments speak of "Form1" and "Panel1". LoadSize uses a one-letter variable, and StripName keeps the display name in a variable called adr. The font-scaling code also goes through a throwaway temporary and a cast it does not need. I want names and comments that describe what the code actually does, consistent with the sibling mail forms. Behaviour must not change at all.

This form keeps three starting sizes so that ChangeViewRatio can scale from them. They are the header panel height and the window's height and width, all captured just before the first ChangeViewRatio call. The panel field is called pnl1OrgHeight, yet it always holds pnlHeader.Height. Its comment calls it "Form1のScroll可能なPanel1", and the window fields are described as belonging to "Form1". None of that matches this form, so a reader has to trace the assignment to learn what the number means. I'm renaming the field after the panel it measures and rewriting the three comments to say "pnlHeader" and "フォーム". That gives me two places to update: where the value is captured and where pnlHeader.Height is rebuilt from it.

Two other helpers are misleading too. LoadSize reads three settings into one int called t. That works, but the name says nothing. I'll call it value and keep the same single variable, because the three reads are independent and reusing one variable is fine. StripName removes the angle-bracket part of an address with the regex "<[^>]*>" and trims the rest. What it returns is the display name, but the variable is called adr, which is easy to confuse with the bare address that StripAddress gives elsewhere. Renaming it to name fixes that without touching the regex, the trim or the fallback. On an exception it still returns the input unchanged. The caught ex is still unused, and I'm not dealing with that here.

In ChangeViewRatio, each of the four control loops computes float fnt = (float)c.OrgFontsize * ratio / 100 and then assigns fnt to pFontSize. I'd rather assign the expression directly. The one thing to check is whether dropping the cast could turn this into integer division. The comment above says the size "stays a float: 14.25 at 150 gives 21.375", so OrgFontsize is almost certainly already a float. In that case ratio is promoted and the division stays floating-point. I still want to confirm the declared type of OrgFontsize before I trust this. If it were an int, removing the cast would quietly truncate font sizes. The other scaled values (height, width, top, left) keep their current integer arithmetic untouched.

The sibling forms get the same treatment so the naming stays consistent across the project. Their header-height fields move to the same new name. The send form's mma, mmad, MailWriter and sMTPAuth become account, accountDao, writer and isSmtpAuth. Another form's isSmTPAuth and list become isSmtpAuth and matches. The ratio variable a becomes ratio. Their font temporaries go away in the same way, one of them keeping its 100F divisor. Since the field names are private to each form, no cross-file references should break. I'll still search for any remaining pnl1OrgHeight in case something else uses it.

I'm not changing any edge-case behaviour. Top and Left are restored only when the stored value is strictly greater than 0. The wheel ratio is restored only when it falls within 5 to 1000 inclusive. pnlContent2 is still left to fill whatever space remains. The ordering also matters and stays the same: the starting sizes are captured before ChangeViewRatio runs, because the window size is derived from them.

A test should confirm that nothing moved. It should check that a font of 14.25 at ratio 150 still becomes 21.375 in every control group, and that the header panel and the window still scale from their captured originals. Stored positions of 0 or below and ratios of 4 or 1001 should still be ignored, while 5 and 1000 are applied. StripName should still return "Name" for "Name <a@b>" and hand back its input unchanged if the regex throws.